Some animations and gauges in the game show nothing because the sprites cut from a sliced sprite sheet cannot be found. Loading all sprites from such a sheet comes back empty, and the code then asks for each frame by name (file_0, file_1, ...). The animated bitmap, the gauge and the green scanner sheets should give back their frames so these visuals render again.

At startup, Start registers Resources data on Engine before calling Engine.Boot. Prefab classes go into Engine.Prefabs and slot counts go into Engine.Slots, each from a static table. Nothing describes sprite sheets yet, so when the game calls LoadAll<Sprite> on a sliced sheet, the engine has no way to know how many frames exist. Those calls return empty, and the frame lookups by name then fail. I want to follow the pattern already used for slots. I add a static table of path and count pairs, fill a new Engine.Sheets map from it at boot, and have the engine produce that many named parts. Probing the files, or building sheets lazily from what the game requests, would be less predictable than a declared count.

The counts matter. AP_PV_AnimBitmap needs 34 frames, while sps_gaugeL and sps_scanner_green need 100 each. Sheets that are not listed should still answer LoadAll<Sprite> with an empty result. The engine side still has to be written. Engine.Sheets must exist, and LoadAll must consult it. A test should check that a listed sheet returns exactly its count of sprites named file_0 onward, and that an unlisted sheet returns none.